The test fixture serves the simulated firmware bucket on a hard-coded 127.0.0.1:8000. When that port is already taken on a developer machine or CI agent, the fixture fails to start. The bucket should run on whatever local port is free, and the app under test should still find it.

Right now AppFixture adds a fixed "http://127.0.0.1:8000/" prefix to the HttpListener and starts it. The app under test probably expects the bucket at that same address. So the suite depends on port 8000 being free. Any other service on that port, or another test run in parallel, makes bucket.Start throw and every test fail.

HttpListener can't bind to port 0 and report what it got. So I'll open a TcpListener on loopback port 0, read the port the OS assigns, stop the probe, and build the URL from that port. There's a small window between stopping the probe and the listener binding, but that's acceptable for tests. The app also has to learn the new URL. I'll write an appsettings.json with FirmwareBucketUrl into AppContext.BaseDirectory before the phone starts. I still need to check that the app actually reads that setting from that location. The doc comment should describe this. A test should confirm that firmware downloads still succeed when port 8000 is occupied.